The training window crashes in two situations. When the book is pulsed while no training is selected (ID 0), there are no stats for that training and the label-pulse code throws. After the window is destroyed, a profile change can still call its training-finish handler. The window should pulse nothing when no training is selected and should stop reacting once it is gone.

In the button handler I call RefreshButtons, pulse the book, and then read BalanceController.Instance.GetTrainingStats(Interface.Instance.selectedTraining). The code assumes a training is selected. For ID 0 the lookup can return null, and the first read of stat.StatList.STR then throws. I could return early, but that would also skip anything after the label pulses. Putting a null test in each of the four STR, AGIL, INT and SPEED conditions keeps the button refresh and the book pulse running and only drops the label pulses, which is the behaviour I want. I also need to fix the comment on the lookup, which still describes the old assumption.

OnTrainFinish is attached to the static MainController.OnProfileChanged event and is never detached, so a destroyed window still gets called. An OnDestroy that removes the handler fixes this. Other windows that subscribe to the same static events need the same cleanup. A test should select no training, press a button, and check that no exception is thrown and no label animator is triggered. It should also check that a profile change after the window is destroyed does not reach it.